The nested factory classes under the global interface, such as the ones for MouseToolClass, MaxLocaleHandler and the Mesh family, can only wrap handles that already exist. They do this through Marshal, which borrows the native object. Plugin code also needs to construct fresh native instances through the factories' Create overloads and get back wrappers that own those instances. These constructors are numerous and long, so they should live next to the existing factory bodies rather than crowd them. Wrapping existing handles must keep working exactly as it does now.

Each factory here is a nested class named __GlobalX that derives from IGlobal.IGlobalX and overrides Marshal. Marshal casts the IntPtr straight to the native pointer type and returns a wrapper with ownership false. A few factories carry more than that. __GlobalMarketDefaults has CheckNULL. __GlobalMeshCapVert has an allocation member that hands back an owning wrapper. __GlobalMouseCallBack builds a native counterpart of a managed callback. Every one of these classes is declared as a plain class, so the whole body of each factory has to sit in this single declaration.

What I need now is a large set of Create overrides. Each one allocates native memory with a fixed byte count and runs the matching native constructor inside a try/finally that frees the block if the constructor throws. It then returns the wrapper with ownership true. There are thousands of lines of this across the alphabet. If I put them inline here, the short Marshal overrides and their ownership comments would be buried. So I want the Create bodies in their own files, grouped by range, reopening the same nested classes. C# only allows that when every declaration of the type is marked partial. That applies to the outer __Global as well, and the new files declare it as partial __Global : IGlobal. I still need to confirm the outer declaration in this file carries partial too.

I rule out a subclass, such as a derived factory that adds Create. IGlobal probably hands out instances of these exact nested types, and a subclass would never be the object callers receive. Extension methods do not work either, because Create is an override of an abstract member on the IGlobalX base and has to be a real member. Making the classes partial is the smallest change that lets the members merge into the same type. The base list stays on this declaration, and the other parts may omit it or repeat it consistently.

The edge cases are mostly compile-time. Every part must agree on accessibility, so all of them stay public. No member can be defined in two parts. __GlobalMeshCapVert already has an allocation member here, so I must check that the generated file does not emit a Create with the same signature for it, and I need to do the same for any other factory that already has hand-written members. Some factories that get Create elsewhere, such as __GlobalMaxJob, fall in regions of this file I am not touching in these hunks. I need to confirm each one is partial wherever it is declared. A missing partial modifier on any one class will fail the build with a missing-partial-modifier error, which at least makes it easy to find. Marshal itself does not change: it still casts without checks and still borrows.

Other files have the same need. The standalone factories for IGameKey, IGameTCBKey and IDelegate are declared the same way and need partial as well. There are probably more outside this range that I should sweep for. The new Create files rely on the allocation and constructor helpers on Module1, so those helpers must exist for every type I emit a Create for.

A test should resolve a few factories through the global object and call Create, for example the MouseToolClass factory with a name and the MaxLocaleHandler factory with a category and locale string. It should check that each call returns a non-null wrapper of the right interface and that the wrapper owns its native object. Alongside that, it should check that Marshal on an existing handle still yields a non-owning wrapper, so disposing it leaves the native object in place.